The module-loading tests hard-code the full list of app modules, in both load order and alphabetical order. Any module added to the database breaks them, even when loading works. They should instead check what actually matters: modules load in priority order, App and Store come first, the DB returns items sorted by name, and the Android Store prefab brings its billing child.

Today the load test asserts that the root's children are exactly App, Store, Analytics, GUI. The DB test asserts that GetItems of AppModuleInfo returns exactly Analytics, App, GUI, Store. Both are snapshots of the current database contents, not of behaviour. Other work is adding DB items, so these lists will go stale. I want to derive the expected child order from the database itself: take the AppModuleInfo items, order them by priority, and compare their names against the transform's children. Then I pin the part that really is a contract, that App and Store are the first two. For the DB lookup, the real property is ordering. So I check that the returned names equal themselves sorted, and that Store is among them.

One catch with OrderBy: if two modules share a priority, the stable sort keeps DB order, which may not match load order. The test then fails, which is arguably right, since ties should be deliberate. The Store assertions stay: the module is still named Store but comes from StoreAndroid's prefab. I also want to check that the prefab's AndroidBilling child exists under Store, since that is the reason the Android implementation is used. I should still confirm that child's exact name in the prefab.